Two comments in the options button controller are misleading. One claims the label switches skip only values outside 0 to 3. The other points to a click sound "above" that actually follows it. Reword both so they describe what the code really does, without changing any behaviour.

Before the first label switch on Title_ButtonCtrl.cpulevel, a comment says that a value outside 0 to 3 leaves the label with its scene text, and that the same holds for the three switches below. That is only right if every one of those switches has cases for exactly 0 to 3, and I still need to check each one's case set. The safer wording ties the fallthrough to "no matching case", which stays true whatever the cases are.

In the Button_Tournament branch, the comment says the click sound "above" used the old volume. But the soundM.sePlay call comes right after the comment. It passes Title_ButtonCtrl.sevol * 0.375f before sevol is advanced with (sevol + 1) % 4, so it does play at the pre-change volume. Only the direction word is wrong, so I'm changing it to "below" and the tense to present. This is comment-only, so no runtime behaviour changes and there is nothing new for a test to pin down.